The report download handlers and a few helpers carry clutter: single-use temporaries, a redundant cast of the download result, and a leftover UTF-8 decode of every downloaded report whose text is never used. That decode wastes time and memory on large binary reports. Tidy these spots so the code reads directly, with no change in which files are written, opened or notified.

In pDownloadReport, the completion handler casts e.Result to byte[] into a local called bytes. It then decodes the whole buffer with Encoding.UTF8.GetString into stringData, which nothing reads. Then it writes bytes to the cache path and opens the file with the Launcher. The second download handler does the same cast and write, minus the decode. The dead decode is the only real cost. For a binary report it builds a throwaway string of the whole payload for no purpose. So I drop it and pass e.Result straight to File.WriteAllBytes. The event args are probably DownloadDataCompletedEventArgs, whose Result is already byte[], so the cast adds nothing. I'll confirm that type when building.

ShowNotification's msg local exists only to make one call, so I chain the call instead. The same tidy-up applies elsewhere: IsInternet compares Connectivity.NetworkAccess directly, and the student-data parser returns the InnerText it reads. Ordering has to hold: the loading.IsVisible toggles keep their positions relative to the write, and the e.Error branches are untouched. A test should check that a completed download writes identical bytes to CacheDirectory and launches the file, and that the error path behaves as before.